In the text control's check for whether its wrapped text fits, the local holding the FormattedText is named `formattext`, which reads like a typo. It should have a clear, correctly spelled name so the fit logic is easier to read. Behaviour must not change.

This code builds a FormattedText from the control's Text, typeface, culture, flow direction, foreground and DPI, with LineHeight set. It sets MaxTextWidth to ActualWidth and marks the event handled when Height is at most ActualHeight and MinWidth is at most MaxTextWidth. All of that works, but the local is called `formattext`, which looks like a misspelling of the type name. I am renaming it to `formattedText` at each use in this block: the declaration, the MaxTextWidth assignment and the two comparisons. Nothing else in the logic changes, including the inclusive `<=` bounds.

This is part of a wider naming cleanup that also fixes the `SingalMouseOverChanged` spelling and renames unclear locals elsewhere, so I will keep to pure renames here. The variable is local, so no callers are affected. Existing tests that cover the fit check should pass unchanged. A build is the main check that I missed no reference.